Under Mono, stopping the relay service (from the main window's Stop button, or on shutdown) goes wrong. Shutdown closes the wait handle of every pending request before the listener itself is closed. The listener should stop cleanly on Mono, so the service can be stopped and started again from the window.

Today the termination path first marks _isTerminating. For each pool entry that is not yet completed, it closes entry.AsyncResult.AsyncWaitHandle and then unhooks RecyclePoolEntry from CompletedChanged. The handle is closed to force the pending BeginGetContext to finish. On Mono that backfires. Closing the listener already completes those BeginGetContext calls, and at that point Mono sets the wait handle. If we have closed the handle already, Mono touches a disposed handle, and the stop probably fails.

So I drop the handle close and keep only the detaching. Detaching still stops the pending entries from re-arming against a closed listener, and closing the listener is what ends the waits. I'll reword the comments to say "detach" rather than "terminate", and to explain why the handles stay open. Completed entries are still skipped. A test should stop the listener from the main window, start it again, and check that IsRunning and the state label follow each step.